Reloading the catalog leaves the favourites group with a second copy of every favourite search and bookmark. Each favourite should appear exactly once after a refresh, and the group should keep its chosen sort order. Other favourites must stay untouched.

On a reload, the refresh clears the related, all-searches and all-bookmarks groups before calling LoadSearchItems and LoadSnapshotItems. It never clears favoritesCatalogNode, though. Those loaders add the favourite searches and bookmarks to it again, so each one shows up twice. I can't simply clear the whole favourites node the way the other groups are cleared. It probably also holds items these loaders don't rebuild, and clearing it would lose them. So I remove only the children that are AppSearchNode or AppSnapshotNode and let the loaders put them back.

The re-added nodes probably land at the end of the group, so after loading I also sort favoritesCatalogNode using UISettings.FavoritesCatalogGroupSetting.SortStyle. A test should add a search to favourites, trigger a refresh, and check that the path appears once under the favourites group. It should also check that All Searches and All Bookmarks still list their items.